The group topic view model tracks where the next hot and new topic pages start in its own private counters, separate from the topic lists. Each list's paging state is therefore split between the list and the view model, and the two could drift apart. I want each list to carry its own paging position. Loading more should still continue exactly where the server's last page ended, even when untitled topics have been dropped.

Right now `RequestHotTopic` and `RequestNewTopic` keep `hotStart` and `newStart` as fields. The first-load callback sets the field to `PageCount`, each load-more asks the service for a page at that offset, and its callback adds `PageCount` again. The offset comes from pages requested, not from items kept, because `GroupService` drops untitled topics and the visible count can lag. That part is right. The trouble is that the paging state lives outside the collection, while `ObservableCollectionExt` already has a `Page` property. I'd rather use that one source than keep a parallel counter.

So the first-load callback sets `Page = 1`. Load-more requests offset `Page * PageCount` and then increments `Page`. With a constant `PageCount` this gives the same sequence as before: 0, then `PageCount`, then twice `PageCount`. It still ignores how many items survived filtering. If `PageCount` ever changed mid-stream, multiplying would differ from the old running sum, but it seems to stay fixed here. Once the counters go, the fields can be deleted. I still need to check whether `RequestItems` or anything else resets or reads `Page` on these lists, because a stray reset would now move the offset. A test should pin down the offsets across a first load, several load-mores and a refresh, including pages where some topics were dropped.